Three commands on the ribbon do nothing when clicked. Clean Cells should tidy the selected text the way CLEAN and TRIM would: remove control characters, collapse runs of spaces and trim the ends. It must leave formulas, numbers, dates and blanks alone. Untranspose should replace a TRANSPOSE formula, whether a legacy array or a spilling one, with ordinary per-cell links to the source, including sources on other sheets. The page-break command should hide page breaks across the active workbook. Users expect these buttons to act, and today they fail silently.

Each of the three service methods has a try/catch with nothing inside the try. The ribbon callbacks forward to them, so Clean Cells, Untranspose and the page-break command all run without error and change nothing. There is no defect to trace. The behaviour was never written.

For Clean Cells I walk `range.Cells` one cell at a time. I skip any cell whose `HasFormula` is true, and I test that it is a bool before unboxing. I act only on cells whose `Value` is a non-empty string, which leaves numbers, dates and blanks alone without extra checks. The cleaning uses one regex to strip `\x00`–`\x1F` and `\x7F`, a second to collapse two or more spaces into one, and then trims spaces from both ends. Stripping `\x7F` goes slightly beyond CLEAN. Only the ASCII space is touched, so non-breaking spaces stay as they are. I write a cell back only when the text actually changed, so untouched cells are not rewritten.

For Untranspose I match the formula against `^=\s*TRANSPOSE\((.+)\)$`, ignoring case, and take the captured argument as the source address. If the cell `HasArray`, the block is its `CurrentArray`. Otherwise it is the cell itself, which covers the spilling case. The top-left cell is the anchor. The output has rows equal to the source's column count and columns equal to its row count, and cell (r, c) links to source cell (c, r) by its relative address. When the source sits on another sheet I add a quoted sheet prefix and double any apostrophes in the name. A legacy array has to be cleared whole before its cells can be overwritten, because Excel rejects edits to part of an array. Once an array is converted, its other cells no longer contain TRANSPOSE, so a selection spanning the block converts it only once. Resolving the source through `_excelApp.Range` probably depends on the active sheet when the reference has no sheet name. That is fine when the selection is on the active sheet, but it deserves a check. I considered pasting values instead. That would lose the live link, which is the whole point of the command.

For the page-break command I take the active workbook, return if there is none, and call the per-sheet routine that Prepare to Share already uses. Reusing it is better than copying the loop. It means `PrepareToShareService.HidePageBreaks` has to become internal instead of private. Its returned summary string is not needed here.

Tests should pin down the following. Control characters and doubled spaces are removed, while formulas and numeric cells are untouched. A 2×3 source produces a 3×2 block of links in the right orientation. A cross-sheet source whose name contains an apostrophe gets a correctly quoted prefix. Selecting every cell of an array formula converts it exactly once. The page-break command changes that setting on every sheet of the active workbook.